Most rows in the track list show no reciter thumbnail: the converter returns 0 for every track except one, because the image names it recognises do not match the names the tracks actually use. Every track should show the reciter drawable. Separately, switching recitations stops the previous player but never releases it, so players keep holding device resources. Each replaced player should be stopped and then released before the next one starts. The interstitial ad should also only appear once it has actually loaded, not straight after the load request.

The thumbnail converter compares the incoming image name against a set of placeholder names such as "ReciterOne.jpg" and "ReciterThree.JPG", and gives 0 for anything else. The tracks carry the reciters' real names, so the current test can only expect a real drawable on one row, with "Ey Hasnain Ke Nana" on row 0 getting 0. I'm replacing the placeholders with the real names, such as "MiladRazaQadri.jpg", "JunaidJamshed.jpg" and "AmjadSabri.JPG". I'm not collapsing it into "always return the drawable", because the converter is documented to return 0 for unknown names, and matching stays case-sensitive. The test then keeps only the lines starting with "row " and checks that every one contains drawable 2130837530, plus row 0 explicitly.

In the audio service, PlayAudio calls Stop on the existing _player and then builds a new one, so the old MediaPlayer is never released. I'll call Release right after Stop, inside the same null check. That leaves an unrecognised file name pointing _player at a released player rather than a stopped one. I'll update the comment so it says that accurately. The test double probably needs to record releases. The sound sequences should pin down the order: stopped, then released, then the next track starts. That covers picking a row, next and previous, and stepping from a picked track.

The interstitial currently calls Show right after LoadAd, before anything has loaded. I'll attach an AdListener whose OnAdLoaded shows the ad instead. That probably has no test here.